The save flow for adding a new area/product grade pair on the sales-results grade page has no coverage. When a pair already exists for the chosen year, saving should be refused with the duplicate-data alert. When the pair is new for that year, saving should go through without alerts and pass control on to the month targets frame. A regression here would silently allow duplicate pairs or break the hand-off.

The sales-result tests already drive pages through the browser harness. For example, they post to a page, read `Alerts`, and look into frames like `main`. Nothing pins down what `areaproductgrade_main.aspx` does on `Event=AddSave`. From how the page is wired, it probably checks `销售订单_地区产品` for an existing row with the same year, area and product. If one exists it alerts "资料重复，请重新输入！". Otherwise it emits a script that loads `areaproductgrade_below.aspx?Event=AddSave`, which sets the month targets. The below page is generated rather than a physical file, so the test can only assert that the script reference is there. It cannot follow it.

I'll seed a unique key built from a GUID fragment and insert the area and product through the existing `Known["A"]` and `Known["P"]` statements. Then I insert a 2025 row directly, so the pair already exists for that year. I open the job and post `Event=Add` to get a real form with its viewstate. I fill in area, product and year 2025 and expect the duplicate alert. I then resubmit the same form with 2026 and expect no alerts and the hand-off script. Reusing one form across both posts covers the edge case that only the year decides whether the pair counts as a duplicate.